Closing a zoomed item while its comment is still typing out does not cut the comment off cleanly. Today the code only speeds up the typing, so the text keeps animating while the talk window closes and the next talk (8-9 in stage 6) starts. Closing mid-typing should end the comment right where it stopped, so the next talk runs without overlap.

When the talk window is open and bTalkTap is false, the close path currently sets ttTypingText.fIntervalQ to fFastSpeedText and then calls setCloseTalk right away. That only makes the typing run faster. The pending textshow invoke stays scheduled and keeps working after the window closes, and it may finish the full message into the next talk. Forcing the full text would be wrong too, because the player chose to close early. So, only while bAnimeStatus shows typing is in progress, I plan to cut strMessageText down to the length of strViewText. Then I set the interval to 0, cancel the scheduled textshow and call textshow directly. The typing then ends on exactly what was already shown, before setCloseTalk runs.

I still need to check that textshow really finishes and clears bAnimeStatus when the view text matches the message. The stage 6 test should close the zoom only 0.3s after tapping the torn piece, while the comment is half-typed. It then needs to confirm that talk 8-9 plays and the scene reaches Result.